MapTEST4 and the other test maps now place a desk every two tiles, and a skill that reaches one tile has to be used from the aisle between two desks. The teacher tests still assume the old layout. They use the teacher's old waypoints and the old pupil tiles, and they copy from where the Nerd stands at the start, which is no longer within reach. Those tests now fail or check the wrong thing. The teacher skill tests should describe and exercise the new MapTEST4 layout, so that they again catch real regressions in the teacher's skills.

The class comment gives the layout the tests rely on. It says the teacher walks from (3,4) to (3,6), Neutral2 sits at (2,5), Neutral1 at (4,5) and Target1 at (4,6), with the Nerd at (4,4). In the new MapTEST4 the teacher walks from (3,5) to (3,7). Neutral2 is at (2,6), Neutral1 at (4,6), Target1 at (4,8), and the Nerd stays at (4,4). Anything in this file that names a tile has to follow. The comment changes, and so does the wait for the teacher's second waypoint, which becomes (3,7). The Watchdog's pet appears where Neutral2 was taken from, so that check moves to (2,6). The timing and the points expected around those checks stay as they are.

The Restrictor test needs more than new coordinates. The Nerd at (4,4) is now two tiles from Neutral1 at (4,6), so the Copy cannot reach it. The Nerd has to step to (4,5) first, as the other suites now walk their cheaters into the aisle. The teacher patrols next to that spot, so a plain walk there would probably be seen before the copy starts, and the test would then be about the wrong moment. I distract Teacher1 for a short while, walk the Nerd in, wait a second for the step to finish, and then copy and tap Neutral1. I prefer this to changing the map or giving the teacher a different patrol, because the test is about catching a copying Nerd, not about where he stands.

The distraction changes the timing. The catch can only happen once the teacher looks again, which is after the distraction. The wait after the tap therefore grows from half a second to one and a half. With the earlier second of walking, that lands safely past the end of the distraction. It still has to come before any later event that would change the detention points or the pause. The assertions stay as they are: one detention point, Neutral1 no longer charmed, and the teacher paused.

I still need to check the other tests in this file. Any that start a skill from the Nerd's or a neutral's starting tile may also need a step into the aisle. The tests should pin down the exact new waypoint tiles and the pet's tile. They should also confirm that the Restrictor catches the Nerd only after the distraction ends.